Marker nodes in the generated MIF are created with the marker type written as a bare number: 9 for cross-reference markers and 8 for hypertext markers. Only some of these have a comment saying what the number means. A reader has to already know FrameMaker's marker-type codes, and a wrong digit would go unnoticed. The marker type should read by name everywhere markers are built, and the numeric values written to MIF must stay exactly as they are.

Today this file creates cross-reference markers in three places: the mini-TOC path and two "ListOf" paths, one of which places the marker just before a font node for span matches. Each calls AquireUnique, then AddChild("MType", 9), then an MText of the form identifier + ":xref:marker". Other files do the same with 8 for hypertext markers. One of them carries "// hypertext marker" and "// crossreference marker" comments, and elsewhere the numbers appear with no comment. I want a single named set of marker types, MifMarkerType with CrossRef = 9 and Hypertext = 8, and every call site switched to it. The old comments then become redundant. I'm keeping AddChild's int parameter and casting at the call site with (int)MifMarkerType.CrossRef rather than adding an enum overload. That keeps MifNode untouched and makes it explicit that the integer is what lands in the MIF.

Output must not change. The enum values have to match the old literals exactly, and nothing else in these blocks should move, including the MText strings and the AquireUnique calls. It's probably worth searching the rest of the project for other "MType" literals so none are missed. A useful test builds a document with a cross-reference and a hypertext link and checks that the serialized MIF still contains the MType values 9 and 8.